When no user profile has been cached yet, three user service methods crash with a null reference: RequestChangeUsername, RequestChangePassword and GetCustomersWithNdssNumbers. Callers such as screens that open before the profile loads should get a quiet failure instead. The two request methods should report false, and the NDSS lookup should give an empty list. The doc comments should say so.

Each of these methods calls GetCachedUserProfile and then reads a member right away. The request methods read userProfile.Email to build the RequestUserAccountAction, and the NDSS method reads userProfile.Customers. The doc comments already admit the weak spot: with nothing cached, the profile is null and the dereference throws. That exception reaches whatever UI or view model made the call, which is probably worse than a plain failure. The methods already return a bool or a list, so those return values can carry the "nothing to do" outcome without a new exception type or a changed signature.

I'll put an early null guard right after the cached fetch in each method. The request methods return false, which matches what a failed API call probably already returns. The NDSS method returns a new empty List<CustomerStubDTO>, so callers can still enumerate safely. I won't try to fetch the profile remotely inside these methods. That would add network behaviour and questions about how to handle errors. The cancellation token still isn't passed to the request, and the comment keeps saying so. The guard only covers a null profile. A cached profile whose Customers is null would still throw, and that may need a look. Tests should pin three things: with an empty cache, both request methods return false and never call LocalUserAccountApi; the NDSS method returns an empty list; and the existing behaviour stays the same when a profile is present.